The "last week" quick date range runs Sunday to Saturday, while "this week" elsewhere is Monday to Sunday, so the two ranges overlap or leave gaps. Every screen with this picker should treat last week as Monday through Sunday, the seven days before this week's Monday.

Today case "4" casts DayOfWeek to a number, where Sunday is 0. It subtracts that number plus 7 to reach the previous Sunday, and uses 6 minus it minus 7 for the Saturday. On Wednesday the 17th this gives the 7th to the 13th. Other screens already compute "this week" as starting Monday, with the end set to the begin value plus 6 days and commented as Sunday. So last week's range does not line up with the week just before it. I will compute a Monday-based offset, (dayOfWeek + 6) % 7, subtract that plus 7 from the date, and set the end to txtbegintime.Value.AddDays(6). Basing the end on the begin value avoids repeating the weekday arithmetic.

Sunday is the edge case. The modulo maps it to 6, so on a Sunday the range is the Monday 13 days back through the Sunday 7 days back, not the week ending today. The same quick-range block appears on many screens, and each needs the identical fix and comment. A test should pin Sunday, Monday and a midweek day, and check that the range runs Monday to Sunday and ends the day before this week's Monday.